When the owner's sunrise clamp is enabled, the comment on the merge says the sunrise window is only ever widened. The code actually narrows it to the owner's limits. The comment should describe the real behaviour so nobody "fixes" the logic to match a wrong description.

The code under `owner.ClampSunriseEnable` does two things. If `timeOfDayUpdate.SunriseEarlyClamp` is earlier than the owner's `ClampSunriseMin`, it replaces it with that minimum, which moves the early bound later. If the owner's `ClampSunriseMax` is earlier than `SunriseLateClamp`, it replaces the late bound with the owner's max, which moves it earlier. Both steps shrink the window toward the owner's range. That makes sense, because the owner's limits are meant to bound the astro time. The comment says the opposite: "widened", with the before bound moving to an "earlier start" and the after bound to a "later end". That invites someone to flip the comparisons.

The logic is correct, so I'm only rewriting the comment to say the window is narrowed and each bound moves inward to the owner's limit. I'm not touching the comparisons. If `IsEarlier` is strict, as its name suggests, a bound equal to the owner's limit stays as it is. A test could pin down the narrowing: an update range wider than the owner's should come out clamped to the owner's min and max, and a range already inside should come out unchanged. The matching sunset branch, if it has a similar comment, is probably worth a look too.